The shared constants class in BelreVex.Cfe.Common lacks several names that the portal and the report code expect to find there. The indicators screen, the envelopes screen, the portal's text answers to API actions and the issued-CFE summary report all need session keys, cache keys, OK/ERROR answers, report column headings, column type names and a date format. Without them, those pieces do not compile. The user and company keys must resolve to the same values the login already writes, so every screen reads the same session entries. The report needs consistent field keys and Spanish column headings.

Today the Constants class ends with LoginExecutionTime, ErrorAlValidarCaptcha and FaultCommunicationException. It already holds SessionUsuario and ViewBagIdEmpresa, which are the keys the login writes for the signed-in user and the chosen company. The portal code and the services reach for names like GCFE_USUARIO, KEY_USUARIO, sesionUsuario, SessionCompany, RESULT_OK and CFE_SERIE, and none of them exist in this class. The portal's session holder classes follow the same pattern: the static ones define their user and company names as Constants.SessionUsuario and Constants.ViewBagIdEmpresa.

The main risk is session keys that drift apart. If I give a user alias its own literal string, a screen would read a session slot that the login never fills. It would then treat a signed-in user as absent, and that kind of failure is hard to spot. So every user alias (GCFE_USUARIO, KEY_USUARIO, sesionUsuario) is a const defined as SessionUsuario, and SessionCompany is defined as ViewBagIdEmpresa. C# accepts a const built from another const, and the value is fixed when the code compiles. The text answers follow the same rule: RESULT_OK and RESULT_ERRO are defined as OK_VALUE and ERROR_VALUE ("OK" and "ERROR"), so all callers compare against one spelling. I keep RESULT_ERRO with that spelling because callers probably use that exact name.

The portal's session holder classes live in another namespace, so I could move these names there instead. But the callers here qualify them as Constants.X, and EntityServices depends on the Common project, not on the portal's namespace. Putting them in the Common project's Constants class is the one place every layer can see. The keys that belong only to one screen get their own string values: the indicator id, the single indicator, the indicator list, and the envelope flags EsGalrator, HoraReseteoConAuditoriaRFCE, MaxEmailLength and HoraBatchRecurrenciaCFE. Nothing else writes under those names.

For the issued-CFE summary report there are two sets of names. The CFE_* names are the field keys a caller lists to leave a column out. The COLUMN_CFE_* names are the Spanish headings that get printed. CFE_SERIE and COLUMN_CFE_SERIE are both "Serie". That is fine, because one is a key and the other is a label, but a lookup must not mix the two sets. INT64_TYPE and STRING_TYPE are handed to Type.GetType, so they must be the full names "System.Int64" and "System.String", or the lookup returns null and adding the DataTable column throws. DateFormatTypeNoTime is "dd/MM/yyyy", the date-only form the reports print. I should make sure no caller formats with an invariant culture that might change what it expects. One doc comment sits indented further than its neighbours. That does not affect behavior, but I should tidy it.

Nothing I add changes an existing value, so code that already uses these constants keeps working. After adding the names I still need to check the callers: IndicadoresController, the envelopes page, the helpers in EntityServices, and the report generator. Each name they use must exist here, and the report's omit list must match the CFE_* keys exactly.

A small test should pin the aliases. GCFE_USUARIO, KEY_USUARIO and sesionUsuario must equal SessionUsuario, and SessionCompany must equal ViewBagIdEmpresa. It should also check that RESULT_OK is "OK" and RESULT_ERRO is "ERROR", that Type.GetType(INT64_TYPE) and Type.GetType(STRING_TYPE) give long and string, and that the date format prints a day like 05/03/2024 with no time part. A report test with one field left out should show that its heading disappears and the others keep their labels.